The suite's Configuration class keeps its own copy of the AES key and IV in fields and carries a hand-written helper just to join two byte arrays. This state duplicates what the returned Aes object already holds. I want the key material loaded from the key file straight onto the Aes instance each time, with the on-disk format unchanged so existing key files keep working.

Today the method that builds the Aes object generates a key and IV when needed and writes them to the key file under DataPath, joined by the private Combine helper. It then reads the file back and copies the first 32 bytes into m_key and the next 16 into m_iv. Only after the enclosing block does it assign those fields to aes.Key and aes.IV. The fields add nothing, because the values only travel from the file, through the object, onto the Aes instance. Keeping them also means the Configuration object holds key material for its whole lifetime. I'll drop both fields and Combine. The file gets written with Key concatenated to IV, and on read the Key is set from the first 32 bytes and the IV from the 16 after it. The layout stays the same: 32 key bytes, then 16 IV bytes, and any trailing bytes are ignored. Plain LINQ (Concat, Take, Skip) is enough for arrays this small.

The assignment moves inside the block, so I need to check the block's enclosing condition. If that condition ever relied on the cached fields, it has to change, or some path would return an Aes object with no key loaded from the file. That also decides whether a later change to DataPath, like the example program makes, is picked up. One edge case changes behaviour. A key file shorter than 48 bytes used to fail inside Array.Copy. Now Take produces short arrays, and the Key or IV setter rejects them, so the exception type differs. A test should pin down three things. A fresh DataPath creates a 48-byte file. Two calls return the same Key and IV. A key file in the existing format still loads unchanged.